The client's command handlers don't compile against the shared command enums. They refer to commands by their own names, such as Viewvideo, Gotopreset, EXIT_APPLICATION or SetArchiveTime, and describe answer kinds as one-way or two-way. The shared enums only know the sending side's names. The client also needs a few message categories and the recognition-token and source commands, which have no values at all today. Every client name should resolve to the same number the sender uses for that command, so messages keep matching on the wire. Existing numbers must not shift.

Today MessageCommandType has only NoResponse and NeedResponse. MsgTypeAnswer has only Async and Sync. MessageCommands ends at SetSignalLostMsg, with every member numbered implicitly in declaration order. Code such as the new LiveInput2Commands and ArchiveInput2Commands classes casts these members to int, so those numbers are what travels between the sides. The client's code names the same commands differently, often just a lower-cased or run-together spelling, and sometimes several names for one command (ExitDriver, for example, is Exitdriver, EXIT_APPLICATION and TerminateProgram). It also uses categories like Input, Command, Request, Self and Video, and recognition commands that nothing sends yet.

I could rename every client reference to the canonical name. I could also put a string-to-command table in front of the handlers. Both touch far more code than giving the enums alias members. An alias such as Gotopreset = GoToPresetPtzControl adds a name but no new value, so the client's spelling compiles, casts to the sender's number, and Enum.Parse on the client's string yields the canonical member. MsgTypeAnswer gets the same treatment: OneWay and NoAnswer equal Async, and TwoWay, Answer and Response equal Sync. Those are just other words for the same two kinds.

Ordering is the main edge case. The genuinely new commands, DeleteRecognizeToken through Addchannels, have to go directly after SetSignalLostMsg and before any alias. That way they continue the implicit numbering and nothing existing moves. Reconnected can alias Reconnect only once Reconnect exists. Every alias then carries an explicit value, so no implicit member follows an alias and none can land on a number already in use. In MessageCommandType the new categories are appended after NeedResponse. So None is not zero, and the default value stays NoResponse. Code that treats an unset field as "None" would be wrong, and I should check for that.

Aliases have costs elsewhere. ToString on an aliased value may return any of the equal names, so anything that logs or serialises command names and expects the canonical spelling needs a look. A switch cannot have case labels for both Viewvideo and ViewWindowVideo, so client handlers must use one name per case. Anything that walks the enum's names, a UI list for example, will probably see duplicates. I also need to confirm that the client's other files reference exactly these spellings.

A test should fix the numeric value of every pre-existing member of all three enums, so a later insertion can't shift them silently. It should assert that each alias equals its intended target. It should check that the recognition commands are distinct and numbered above SetSignalLostMsg, and that Enum.Parse of a few client spellings returns the canonical values.